The method that draws a station name onto an image leaks GDI resources. Each shrink step makes a new font without releasing the previous one, and the brush, graphics and final font are never freed. Over many redraws this can exhaust GDI handles. All of them should be released.

The method fits the text to the image in a loop. While the measured width exceeds ImSize.Width, it builds a new Verdana font one pixel smaller. When the size reaches 13, it trims a character from Name and starts again at 16. Every reassignment of font drops the old Font without disposing it. DrawString gets a fresh SolidBrush that is never disposed. After drawing, the Graphics g, the object b and the last font all stay alive until finalization. Fonts, brushes and Graphics hold native GDI handles, so repeated calls probably build up handle pressure.

Inside the loop I keep a reference to the current font before building the smaller one, then dispose the old one once the new one exists. In the size-13 branch I dispose before the reset to 16. For the black text I switch to the shared Brushes.Black, which must not be disposed. After drawing I dispose font, b and g. I must not dispose I, because it is returned. A test should confirm the returned image still shows the text centered and that many repeated calls don't grow the handle count.